The form jobs (import and export of FDF, XFDF and XML field data, filling fields, and flattening) have no tests. To write them, the test fixtures need a small PDF with blank AcroForm text fields, so that the tests can check those features end to end against a known form.

Today the shared test fixtures can build plain PDFs with MakePdf and can dock a pdfview on a shown form through Host. They cannot build a document that carries AcroForm fields. The form tests need one: export a filled form, import its data into an empty copy, fill named fields, and flatten them. Each test needs fields with known names and empty values. I want one helper that any test can call, not fields built inside each test. MakePdf already takes a build callback that receives the writer and document, so I can reuse that. I place three TextFields named name, city and zip, 40 points apart, each added with writer.AddAnnotation.

The field names are the contract the tests rely on. The tests expect exactly three fields, with zip still empty after name and city are filled. So the names and their count must stay fixed, and the comment should state them. I should probably check that the fixture module already imports the namespaces that TextField and Rectangle come from.